The stage select screen code keeps locals that are assigned and never used. In the locked branch the result of adding the lock child is stored and ignored, and the label text goes through a throwaway string. This adds noise and probably compiler warnings. Behaviour must stay the same: same children, same label text.

In StageSelectGm, the stage loop has two branches. For an open stage it adds a LevelContainer child, finds "Level", hooks StageSelectClick, and sets the child UILabel text through a temporary stageNum string. For a locked stage it adds the Lock prefab and stores the GameObject in StageList, which is never read. Neither local does anything. StageList is probably the source of an unused-variable warning. I will assign i.ToString() to the label directly and call NGUITools.AddChild for the lock without keeping the result. This is the same cleanup I am doing elsewhere: unused locals in _GameManager and StickControl, direct returns in DataUtil and transAngle, and redundant base. qualifiers.

I am not changing what gets added to StageGrid, the prefab paths, the click handler, or the label text. AddChild still runs for its side effect. No new test is needed. A check that the grid shows the same open and lock children with the right numbers, and that the build has fewer warnings, is enough.